On a machine where the "repeat all" change-value option has never been saved, the program has no real default for it. It should start switched off, like the other on/off options, so that change confirmations behave predictably from the first run.

When the options are loaded, each value is read from the registry subkey with a fallback for when it is missing. For OptionChgValRepeatAll that fallback is an empty string. Neighbours such as OptionOpnCondFileShowMsg fall back to "False" and OptionResultFileShowMsg to "True". The later parsing of sChgValRepeatAll probably expects one of those two words. An empty string then either throws, as bool.Parse would, or lands in an unintended branch, so a first run never gets a clear off state for this setting.

The cheapest fix is the default itself. Changing it to "False" leaves the parsing alone and matches the convention used next to it. A user who has already saved a value keeps it. A stored empty string would still reach the parser, so that path may need a look. sChgValAffectOutput and sChgValSeqTab also default to "", and whether that is right depends on how they are parsed, which still needs checking. A test should pin down that with the key absent the option reads as off, and that a stored "True" still reads as on.